Starting a hunt voyage currently accepts crew lists that make no sense. The captain can be left out of the crew, a sailor can be named more than once, and the crew can be any size. Such a voyage should be refused, just like other bad requests, so the ledger never holds a malformed crew.

Today BeginVoyage checks that the captain's clue has reached Harpoon. It checks that every listed sailor has at least Warning, has no Sailing or Pending voyage, and that the ship isn't already sailing or in admission. It never looks at the list itself. So a captain can start a voyage without being in Crew, and since Sailing(key) finds voyages by Crew.Contains, that captain would not be tracked as aboard. Duplicate keys slip through as well, and probably skew any per-sailor handling later. There is also no size cap. I'll put the structural checks at the front of the same guard: the captain is contained, the count is at most 32, and the distinct count equals the count. They return null like the other failures, keeping the no-throw contract rather than throwing or silently deduplicating.

The tests should pin down that an empty crew is rejected because the captain is missing, and that ["a","a"] is rejected as a repeat. Both run before the valid ["a"] voyage, so they must leave no state behind. A 33-sailor case could be added later.